Saving an obligation through SaveToDAL throws an InvalidOperationException when the client data has no issue date but the stored obligation has one. Saving should instead succeed and keep the existing issue date, since the stored issue date is required and must not be cleared.

At the moment SaveToDAL compares pObligation.dtObligationIssue with dtIssue. When they differ, it assigns Convert.ToDateTime(dtIssue.Value). If dtIssue is null and the stored date is not, the two differ, and reading dtIssue.Value throws. The existing comment even says the caller must set the issue date first. That is a trap. The stored column is required, so there is nothing sensible to write when dtIssue is null.

I'll guard the assignment with dtIssue.HasValue, so a null issue date leaves the stored value as it is. Clearing it or throwing a clearer error would still break the save. Once HasValue is checked, dtIssue.Value is already a DateTime, so Convert.ToDateTime is redundant and can go. The review-date handling below is left alone, because its Equals-based clearing is meant to clear. Tests should check three cases: a null dtIssue with a stored date saves without throwing and keeps the stored date; a different non-null date overwrites it; an equal date is left unchanged.